When a download fails, its downloaded file is left on disk. After a pass in the processing loop, a connection can be returned to the pool twice. Errors in that loop are also swallowed silently. Failed items should leave no files behind, the pool should stay consistent, and loop errors should be visible.

In the Failed branch of the state handler, tidyUpResources(dli, false) runs last. By then the failure handling has probably already put a message into extraInfo in place of the file path. Cleanup therefore looks for the message, not the file, and the downloaded file stays on disk. I'll call the cleanup at the top of that branch, while extraInfo still names the file. This is better than saving the path first and passing it along, because tidyUpResources keeps its signature. The rest of the branch (state change, table removal, removeEvents) stays in its order.

In the polling loop, conn is declared outside each pass and only assigned by DatabasePool.checkOut(). If checkOut throws on a later pass, conn still holds the previous pass's connection, which was already checked in. The error path probably checks it in again, corrupting the pool. Resetting conn to null at the start of each pass fixes that. The catch also discards the exception; I'll report it with addMessage as an internal error before the rollback. A test should check that a failed download leaves no file behind and that a checkOut failure after a good pass hands nothing back to the pool.